When a OneRoster import asks the provider for a school's students and that request fails, the error goes to the event log, but the run itself looks clean. The import rule's error total stays where it was, so an administrator reading the run's results has no sign that a whole school's students were never read. A failed page should count as an error of the run, so the rule's error total reflects it. The other schools should still be imported, and the paging for the affected school should still stop at the failed page.

Today ImportStudents resets the rule for each school and pages through active students, 100 at a time. The paging sits inside a try, and its catch only calls MqEventLog.LogError(ex). An HTTP 500, or any other exception from a page request, therefore ends that school's loop quietly. Nothing touches importRule.TotalErrors, which I take to be what ends up in the rule record's Total_Errors field. From the run's own counters, a school whose students could not be fetched looks the same as a school that has no students.

The fix is to increment importRule.TotalErrors in that catch. I don't want to rethrow. That would abort the remaining schools, and the existing catch is clearly meant to let the run carry on. Counting per record is not an option either, because no records exist when the page itself fails. One error per failed school also matches what actually happened: one unit of work was lost. Another catch further down logs the same way and seems to guard a similar import loop. It gets the same increment so the two paths behave alike, though I still need to confirm exactly what it wraps. I'll also extend the ImportStudents summary to say that a failed page ends the school's paging and counts as an error of the run.

One edge case is a failure that happens partway through, after some pages have already imported. Those earlier records stay imported, and the run shows one error. That seems right. I'm not sure how TotalErrors interacts with the per-school reset the summary mentions. The test will show whether the count survives to the rule record.

For the test I'll run a small HttpListener on a free loopback port, found by briefly binding a TcpListener to port 0. It answers the token request, returns one school (sourcedId s1) when offset is 0, and returns an empty page for any later offset. Any path other than /token that doesn't end in /schools, which includes the students request, gets a 500. I'll point the OneRoster rule's ServiceURL and TokenURL at the listener, set RunNow, and limit TypesToImport_OneRoster to Students. Then I'll call OneRosterConnector.ImportUsers and assert that the stored rule's Total_Errors is exactly 1. The listener is stopped in a finally block so a failing assertion doesn't leave the port bound.